The race scene that the tests build in code has only the car, the game manager, the radio and the players' UI. It has no road and no flies, so nothing can check how streets and crossroads are laid out ahead of the car and cleared behind it, where crossroad checkpoints land, or how flies hit the screen. Crossroads also seem never to open a checkpoint toward the west. Build the road and flies into the race scene, with blank placeholder art like the rest of it, so these behaviours can be tested, including every direction a crossroad can branch.

Today `Race` creates the car, the game manager, a `SoundManager` with placeholder clips and the players' UI, and nothing else. There is no `LevelGenerator` and no `FlyGenerator`, so level generation never runs in tests. The one checkpoint test builds its own trigger by hand with a box of 10 by 2 by 1. That box is thin along z, so it only spans a road that runs north–south. A crossroad checkpoint placed toward east or west would sit along the road rather than across it. I'll move checkpoint construction into `Race.Checkpoint` with a 10 by 2 by 10 box, which spans the road whichever way it runs. `RaceTests` will then use that helper instead of its own copy.

For the road I need one street tile and one crossroad tile, each 50 by 50 and facing north. The street opens only north and south. The crossroad sets `isCrossroad` and opens all four sides. Both tiles and the checkpoint go through `Engine.Prefab`, which probably keeps them as inactive templates that the generator copies. `Road` takes the car as a plain GameObject, so a test can drive a bare object around without the full car. `Road`, `Checkpoint` and `Flies` are public and return what they build, so tests can set up just the part they need. The flies are two empty objects, "Fly" and "Big Fly".

Other fixes go with this. `LevelGenerator` picks a crossroad branch with `Random.Range(0, 3)`, and that int overload excludes 3, so WEST is never chosen; it needs `Range(0, 4)`. `SoundManager` fades at only a tenth of the intended rate. `World` needs a static `Clear` so a test can reset between repeated random builds. Tests should pin down that three tiles exist at start, that moving the car 30 forward builds ahead and drops the tile behind, and that checkpoints sit 20 from their crossroad facing an unbuilt street. Because the branch is random, that last test retries until a west branch appears.